In CPoolEntry, several locals have names that say nothing about their purpose. The server-close message is held in `text` and then copied into a second variable, and `getScore` keeps its result in `num`. These should be renamed so the code reads clearly. Behaviour must not change.

Two spots in CPoolEntry are noisy. In the server-close branch, `text` is built from the "error.entry.server.close.connection" message with the entry id and server message. It is passed to `logCloseByServer` and then copied into `aMess` only to be thrown in a CCommException with code 18. In `getScore`, the result sits in `num`, which is -1 by default and 1 when `isFree()` is true. I'll rename the message to `closeMessage` and pass it straight to both the log call and the exception, dropping the copy. I'll rename `num` to `score`.

The same cleanup applies to the sibling files: `array`, `num`, `text`, `Msg` and the loop counter become descriptive names. This is purely a rename, so no test needs new expectations. Existing tests should still see code 18 with the same logged and thrown text, and scores of 1 and -1.